Battle code can only create effects with the blocking particle call. It has no public way to load an effect in the background and show it on a chosen camera layer once loading finishes. Also, a background load for an effect name that has no resource must not throw. It should end cleanly and give back its effect request count.

The coroutine LoadParticleSync already does the background work. It calls Resources.LoadAsync, waits on the request, instantiates the asset, and sets the volume to 0 when mo_flg is false. It takes a cam_layer argument, and further down a failure path decrements Glb.Wk.game_system.req_efe_idx. However, nothing public starts it, and it passes request.asset straight to Instantiate. Instantiate throws on a null asset, so a missing resource breaks the coroutine before that failure path can run.

I'll guard the instantiation so a missing asset leaves par null. Then the existing failure branch should handle it, though I still need to confirm that the branch keys on par being null. I'll add a thin public method that passes every argument unchanged to StartCoroutine, so callers don't need to know about the coroutine.

Tests should cover two cases. A registered prefab called through the new entry should appear only after the load and carry the requested layer. An unregistered name should raise no exception and should lower req_efe_idx by one.